The default printer bed size (300 × 320 × 325 mm) is written as literal numbers in the export settings model. The same values probably live elsewhere too, so they can drift apart. The defaults should come from one authoritative place so every part of the tool agrees.

Right now ExportSettings sets BedWidthMm, BedDepthMm and BedHeightMm to the literals 300, 320 and 325. The header comment states the same 300 × 320 × 325 mm. These are bed defaults, and the scaling logic in SyvaRio.Core probably relies on the same numbers, so a literal copy in the model is a quiet place for drift. I'll make ScaleCalculator the owner and give it public constants DefaultBedWidthMm, DefaultBedDepthMm and DefaultBedHeightMm. The property initializers will point at those constants, and the model needs a using for SyvaRio.Core. I prefer this over making the model the source, because the calculator is where the bed size actually matters.

SliceDefinition.OffsetFeet has the same problem with its 4.0 default, so it should point at SlicePlanner.DefaultOffsetFeet in the same way. The doc comments that quote 4 ft and the header dimensions must match the constants. The constants need to be static so the defaults still work as field initializers. A test should check that a fresh ExportSettings equals the ScaleCalculator constants and that those are still 300, 320 and 325. It should also check that a fresh SliceDefinition's OffsetFeet is still 4.0.